The LNG process UI no longer builds. Its default process id uses an LngProcessingSubComponent member name that the enum no longer has. Its changed event also has no handler delegate type in scope. The default process control should point at the demethaniser, the changed event needs a handler type, and the presentation layer needs to compile again.

The control's default process id is a const set to LngProcessingSubComponent.Process. The form that hosts these controls is moving to the Process-prefixed names: ProcessNitrogenInjection, ProcessDemethaniser, ProcessDeethaniser and ProcessStabiliser. That suggests the enum uses those names now, and the old Process value probably no longer exists. I am setting the default to ProcessDemethaniser. It is the closest match and, going by the hosting form, the main process it binds. Because the default is a const, it has to name a real enum value at compile time. The form sets ProcessType explicitly for each control, so this default probably only affects the designer or controls that have not been bound yet.

The file declares LngProcessChangedEventArgs, but the handler delegate the control's event probably expects has no declaration. I am adding LngProcessChangedEventHandler next to the args class as an internal delegate with the standard sender/args shape. The sibling files are getting matching delegates, such as StreamButtonClickEventHandler and Expanded_ChangedEvent, so this follows their pattern. A build of the presentation layer is the main check. After that, a check should confirm that a fresh control reports ProcessDemethaniser as its ProcessType.